In the map flow tests, each test's fixture builds a MapModule and an EntityManagerModule and attaches them, which books their map event handlers. Teardown never removes those handlers, so they outlive the test. When a later test opens its own map link, the leftover modules from earlier tests still receive that link's block updates and react to them. Tests therefore interfere with each other, and results can depend on the order they run in. Each test's modules should stop listening when the test ends, so every test starts from a clean state.

Today the fixture constructor creates the ModuleManager without running its constructor, then builds Map and a local `entities`. It puts both into `_moduleDict` and `_moduleList` through reflection and calls `Attach()` on each. Teardown destroys the touch object and clears `NetSystem._moduleManager`. It then stops the world map systems and removes builtins. It never detaches either module. Attaching probably subscribes the modules to map events, and these subscriptions likely live in a static or long-lived place. Clearing `_moduleManager` does not remove them, so the old modules stay reachable and keep handling the next test's traffic. That fits the symptom of a later map link being sent an earlier test's block updates.

The fix is to mirror `Attach()` with `Detach()` in teardown. Map is already a public field, so I can call `Map.Detach()` directly. The entity module exists only as a local in the constructor, so I'll promote it to a private readonly field `_entities` and use that field in the constructor's dictionary, list and attach call. I want the detach calls to run before `_moduleManager` is nulled. Detach may well go through the manager or NetSystem state, and it should see the same setup that Attach saw.

I could instead clear whatever event registry holds the handlers through reflection. That would tie the test to internals and skip any other cleanup Detach does, so calling the real API is better. I should still check that `Detach` is idempotent and does not throw if Attach only partly succeeded. A useful check is to run two map tests back to back and assert that only the current test's modules react to the second link's block updates.